The query string built for this model's URL parameters is malformed. Unset values run into the next parameter name, and set values end up separated from their keys by a stray "&", so the receiving side cannot read them back as filters. Every field should come out as name=value followed by a separator, with an empty value when the field is unset.

ToStringUrlParameters builds the string with one interpolated segment per field, and each segment puts the separators in the wrong places. For EntryID, the "&" sits only inside the non-empty branch. When EntryID is below 1, nothing follows "EntryID=", so the next key is glued on ("EntryID=OwnershipTitleTypeName=..."). For OwnershipTitleTypeName and the nullable CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, the value is wrapped as "&value&". That gives the key an empty value and leaves the real value as a bare token. IsDeleted and SysRowVersion always emit "&" straight after the "=", which has the same effect. So a parser probably sees empty values for every field except a set EntryID.

The fix is to make every segment follow one pattern. The conditional decides only the value, empty or ToString(), and the "&" always goes after it, outside the conditional. I prefer this to moving separators around in each branch, because it keeps all fields the same and always emits every key, which is how the non-nullable fields already behave. The trailing "&" and the empty final segment remain, which is harmless. The withParents argument is still unused. Values are still not URL-escaped, and a name or date containing spaces or slashes may need separate attention. A test should pin the exact string for a default instance ("?EntryID=&OwnershipTitleTypeName=&..." with empty values down to UpdatedOn, while IsDeleted and SysRowVersion always carry their values) and for a fully populated one, where each value sits directly after its own "=".